During fights, the fight hands move in ways they should not. They sit under the regular hands, so each hand's spring and turning carries the fists mid-punch. Their guard points are also far enough forward that two fighters' guards touch once they have closed in. Punches also barely move the fists.

The fists should follow the player between fights but be moved only by the fight itself once a fight starts. Guards should stay clear of each other at close range, and a punch should visibly throw the fist and then settle.

Right now, Player builds each skater's fight hands by calling FightHand with player.leftHand or player.rightHand, and FightHand parents the fight hand object to p_hand.transform. The fight hand is a Rigidbody with mass 0.001, no rotation, no gravity, and a sphere collider that stays off until a fight. Because it is a child of the hand, anything the hand does reaches the fist. That includes the hand's spring pull and its turning with the player, and it happens even while the fight physics should be in control. The guard targets sit at x of ±0.4 and z of 1.6, and at close quarters the two fighters' guard points overlap.

I'll move the fight hand under the owner's body, via p_hand.owner.body.transform. I'll start it at the hand's local position so its spot beside the body looks the same as before. It still follows the player between fights, because the body carries it, but the hand's spring and rotation no longer act on it. I'm keeping the same function signature, so the Player call sites only change the target vectors. The guard moves out to ±0.5 and back to z 1.0, which keeps the two guards apart once the fighters have closed in. The summary comments on Player and FightHand need updating so they say the fight hands are children of the body.

For the punch, I'm dropping the mass to 1e-7, which I understand to be the smallest mass the engine accepts, and adding a drag of 20. My assumption is that the force the punch logic applies (probably in FightHands) is tiny. With the lower mass it should throw the fist about a unit per step, and the drag should stop it soon after. I'd rather tune these values here than change the punch force elsewhere, since this file owns the prefab setup. Whether the force really produces about a unit per step at this mass still needs checking against the punch code. A mass this low is also at the edge of stable physics, so a collision with a heavier body could behave oddly.

A test should check several things. The fight hand's parent is the body, and its initial local position equals the hand's. Its Rigidbody has the new mass and drag. Its collider starts disabled. Moving the hand's spring or rotation during a fight leaves the fist where it is. Two close fighters' guard points do not overlap.